The example's main menu has a Start button, but it doesn't lead anywhere playable. The example registers only the main menu scene. It has no zone/level picker and no level scenes, so the campaign flow (Start, then choose a level in a zone, then fade into that level) can't be exercised from the example at all. I'd like the example to wire up that flow end to end: Start opens a level picker with back and zone-navigation buttons and a couple of levels. Picking one should load a registered level scene that plays its fade-in.

Right now the example's Register only registers "menu_main". MenuMain builds the managers, the central options and the main column of buttons (Start, Store, Exit and so on). Exit is hooked to central.OnButtonExit, but the start button never calls anything on the central options. So the StateSelected and Zone components in the MainMenu.StateSelected namespace are never built or reached from this example, and no scene exists for a level to load into.

I'll add a Levels builder that creates a Menu panel under the canvas and puts a StateSelected on an inner panel. It gets a Back button wired to OnButtonBack and "<"/">" buttons assigned to buttonLeft/buttonRight with the zone-left/zone-right handlers, plus one Zone containing a "buttons" child. For each of "level_1" and "level_2" it creates a button whose click calls zone.OnButtonLevel with that name. The closure captures the foreach variable, which is per-iteration in C#, so each button gets its own level name. picker.zones holds just that one zone. With a single zone, the left/right buttons are probably meant to be disabled or no-ops; I'll check how StateSelected handles that. In MenuMain I build the levels menu and add a listener on start that calls central.OnButtonStartCampain(levels). That keeps the existing "menu_start" target on the button as it is, and passes the picker menu in rather than looking it up by name.

The level names must match scene registrations, so Register also maps "level_1" and "level_2" to one shared Level builder. That builder only needs what the picker's fade-in flow waits on. The comment I'll write says the level's "fade_start" Animator reaches "Fade_start" once the fade-in has played. So Level creates a "fade_start" object tagged "fade_start", with an Animator whose state table is "fade" and a timed transition of 1f into "Fade_start". Whether the menu side finds the object by that tag and polls that state name still needs a look in Zone/StateSelected. Reusing one builder for both levels is fine because they differ only by name.

A test should press Start and check that the levels menu becomes current. It should then click the level_2 button and assert the "level_2" scene loads. After about a second the tagged Animator should be in "Fade_start", and the fade should complete. Back should return to the main menu.